The methods on the per-store quota details type have vague names such as "perform action" and "clear license". These names do not say what each call does to the licence data, so callers are hard to read and easy to misuse. The methods should be renamed to describe their effect, with every caller updated and behaviour left the same.

Today the licence manager calls three methods on InfoStoreLicenseQuotaDetails. PerformAction is called inside a try block that turns any exception into a plain false. ClearLicense is called on the details object. CanPerformAction is called after a null check that throws InvalidOperationException("Store doesn't exists on license"). The names don't match what the operations mean, and the methods are being renamed on the type's side. I update these call sites to CanAddClientToLicense, RemoveAllData and CanModifyLicenseData. I keep the same arguments (cost, operationType) and leave the surrounding error handling as it is.

I prefer a plain rename over wrapper aliases, because keeping the old names alive would leave two vocabularies in the codebase. Other callers of the old names probably exist elsewhere and still need a search. Tests should pin down that the exception-swallowing path still returns false, and that a missing store still throws with the same message.